A cannonball that passes through the spot where the random bonus sits still scores against it when the bonus is not active. Only a bonus that is actually present and takeable should count a hit. Otherwise players get credit for hitting an invisible or gone bonus.

In the cannonball update loop, each step moves Boulet by its velocity scaled by 10f / SlowPause. It then runs a box test: the ball's position has to lie between BonusAleat.position and 60 units past it on both X and Y. That test only looks at coordinates. BonusAleat keeps its last position after it dies or before it spawns, so a ball crossing that area still enters the per-player branch. That branch probably bumps the save counters and the multiplier. The fix is to require BonusAleat.alive before the geometry is checked, which is the flag the bonus already uses for its own existence. Gating on vie or color would only be an indirect signal.

A test should place the bonus in the canon's line with alive false and check that P1SavePlay, P1SaveTouch, P1SaveValide and multBonus stay at their baseline. It should then repeat the shot with alive true and check that each of them counts exactly once, so the bonus is not scored twice while the ball stays inside the box.